Expanding a script's $name$ placeholders never finishes when a variable's value contains its own placeholder, or when values refer to each other in a cycle. The text keeps growing on every pass until the program overflows the stack. Substitution should always end. Normal nested values, where one variable refers to another, should still expand fully.

SubstituteVariables runs one pass over Variables, whose entries alternate between names and values. In that pass it replaces each $name$ with its value, ignoring case. It then calls itself again if a "$" remains and the pass changed the text. That test stops a literal "$" from looping, because an unchanged pass ends the recursion. It fails for a value like "x$A$" stored under A: every pass changes the text, so the recursion has no bound. Adding cycle detection would mean tracking which names are being expanded, which is more than this needs. A fixed constant would be arbitrary. Instead I add a Depth parameter that defaults to 0 and only recurse while Depth is below Variables.Count / 2, the number of variables. A chain of placeholders that actually ends cannot need more passes than there are variables.

Because of the default, existing callers stay as they are, and only the recursive call passes Depth + 1. The same routine exists in other places, and each one needs the same guard and an updated comment. Tests should check three things. A self-referential value returns instead of crashing. A chain like A→B→C expands completely. Text with a stray "$" and no match comes back unchanged.